The office Management of Change dashboard view model has nothing that holds what each status tile shows. The dashboard has tiles for approval pending, ready, in progress, completed, temporarily closed, permanently closed, request for change, open escalations, approved escalations and expired permits, and nothing on the view model carries that per-tile landing-page data for the view to bind to. Each tile needs its own bindable details object on the view model, and the view must refresh when one is replaced. Without this, the tiles cannot display their figures, and the existing tile-click callback has no data behind it.

The OfficeManagementOfChangeDashboardResponseViewModel wraps an OfficeManagementOfChangeDashboardResponse through BaseEntityWrapper. It exposes a callback that the owning view receives when a status tile is clicked, and a set of notifying properties such as VesselAge. Those properties use a private backing field plus RaisePropertyChanged with a lambda. What it lacks is any per-tile data. The dashboard's tiles can be clicked, but the view model offers no object for each tile to bind its contents to, so the tiles cannot be populated.

I will add one LandingPageDetails property per tile: ApprovalPending, Ready, InProgress, Completed, TemporaryClosed, PermanentClosed, RequestForChange, OpenEscalations, ApprovedEscalations and ExpiredPermits. Each gets a private backing field grouped at the top of the class. I will copy the existing VesselAge pattern exactly: the getter returns the field, and the setter assigns it and raises the change for its own name. A dictionary keyed by status, or a single collection of tiles, would be shorter. But XAML bindings to named properties are simpler, and they match how the rest of this class is written. The class is marked Obsolete in favour of a newer view model, but views probably still bind to it. So I keep it consistent rather than restructure it.

The setters raise the notification on every assignment, including when the same instance is assigned again. This matches the existing properties, so I leave it that way. All fields start as null. Bindings have to tolerate that until the code that fills the dashboard runs, and the XAML probably needs a fallback or a null-safe path. I still need to check two other places. The first is where the dashboard response is turned into this view model, because that code has to build each LandingPageDetails and assign it. The second is the view, which has to bind each tile to its matching property. I also need to confirm that LandingPageDetails is visible from this namespace. If the newer view model these callers are meant to move to also needs these tiles, it may need the same properties.

A test should set each of the ten properties on a fresh instance. For each one, it should assert that the getter returns the assigned object, and that PropertyChanged fires once with exactly that property's name. That catches copy-paste mistakes, where a setter writes to the wrong field or raises the wrong name. It should also check that a new instance reports null for all ten.